The shared utility code carries many public members that nothing in the project calls. The bit-field structs, enum masks, char spans, history, invocation lists, remap table, multi-dictionary, array and math helpers all have extras such as unused operators, `Clear` methods, `Lowest`/`Full` helpers, counts and overloads. Each one has to be read, kept correct and reasoned about when the types change. The `ClearBit` requirement on the generic bit-field interface also forces every implementation to provide something no caller needs. I want these types cut down to what is actually used, with no change to how the remaining members behave.

The bit-field structs, from `BitField8` up to `BitField256`, each expose a near-identical full surface. That surface includes `IsEmpty`, `IsFull`, `CountBitsSet`, an indexer, `ClearBit`, `SetBit(int, bool)`, `Clear`, the bitwise operators, `==`/`!=`, and for some sizes a static `Lowest`. `BitField256` also has a `Full` property built on its loop-based `Lowest`. `IBitField<T>` requires `Length`, `GetBit`, `SetBit` and `ClearBit`, and `MathUtil` wraps each of those in a generic helper. Most of this looks written for symmetry rather than for callers.

Copying the same surface into every struct is the wrong choice. What matters is which members each width is actually used with. So I remove members per struct according to real usage, and the kept sets come out uneven. `BitField8` keeps `Length`, `GetBit`, `SetBit(int)` and `operator |`. `BitField16` keeps `IsEmpty`, `ClearBit`, `&`, `|` and `~`. `BitField32` is left with only `Length`, `GetBit` and `SetBit`. `BitField64` keeps `IsEmpty`, `IsFull`, the indexer, `ClearBit` and `SetBit(int, bool)`. `BitField128` keeps `CountBitsSet`. `BitField256` keeps `ClearBit` and `Empty`. The asymmetry looks odd, but every member that stays is used. Keeping members "for consistency" is exactly what produced this code. `Equals` and `GetHashCode` stay on every type, and `ToString` on every type that has it, so that hashing and `IEquatable` behaviour are unchanged.

The interface is the one place where removing a member touches the shape of things. No generic code clears a bit through `IBitField<T>`, so I drop `ClearBit` from the interface. I also drop the generic `MathUtil.ClearBit<T>` wrapper that depended on it. The structs that still need `ClearBit` keep it as an ordinary public method. `BitField64.SetBit(int, bool)` still calls its own `ClearBit`, so that method must stay on `BitField64`. The same kind of sweep covers the other types. `EnumMask<T>` loses `All`, `IsEmpty` and its implicit conversion to `uint`. `CharSpan` loses `IsEmpty`, `Substring(int)`, `IndexOf`, the implicit conversion to `ReadOnlySpan<char>` and the span-to-span equality operators, but keeps the string comparisons. Unused `Clear`, `Count`, `Contains`, `Keys`, indexer and overload members go from `History<T>`, `InvocationListBase`, `RemapTable`, `MultiDictionary`, `ArrayHelper` and `MathUtil`.

There are edge cases to watch. Removing `operator ==` from a struct means any remaining `a == b` on it fails to compile, which is the signal I want. But a call that quietly picks a different overload would not fail. For example, `CharSpan == CharSpan` might now bind to a string overload through some conversion. That needs a check. `ClearBit` on `BitField8`/`32`/`128` was also reachable through the interface, so any constrained generic use has to be ruled out too. Once the span conversion is gone, places passing a `CharSpan` where a `ReadOnlySpan<char>` is expected must use `.Span` explicitly. The compiler will probably flag these.

Since these types are public, something outside the solution, or reflection-based code, might use a removed member. That still needs a look before I commit to the removals. Tests that exercised only removed members, such as `Lowest`, `Full` or the `Clear` methods, should go with them. I should not invent replacements for them.

For verification, the main check is that the whole solution builds. Beyond that, tests should pin down the behaviour of what remains: `GetBit`/`SetBit` across word boundaries in `BitField128` and `BitField256`, and `ClearBit` on the widths that keep it. They should also cover `Equals` and `GetHashCode` agreeing, `ToString` padding for the small widths, and `MathUtil.GetBit`/`SetBit` through the trimmed interface. Those tests show the trim changed no behaviour.